Queued camera moves in dialogue scripts do not work in a real level. The level's camera follows the player and puts itself back every frame, so a scripted "move the camera there" step fights it. The camera may never reach the spot, and the queue may never go on to the next line or spawn. The scripted move should carry the camera to its target while the follow camera stays in place, and the queue should then continue as normal.

Right now `CameraAction` copies the camera's z into `targetPos`. It then moves the transform itself with `Vector3.MoveTowards` each frame and loops until `camera.position != targetPos` is false. That works on a bare camera. But the level's camera carries `ChasePlayerCamera`, which puts the camera back each frame. Our writes get undone, so the exact-equality loop can spin forever or jitter. Setting `ChasePlayerCamera.inAction` alone clearly is not enough. I could fight the follow camera harder or turn it off during the action, but `CameraDot` already moves the camera through the follow camera. The cleaner route is the same: get the `ChasePlayerCamera` on the camera, call `SetPosition(targetPos, false, speed)`, and yield while `changingPosition` is true. The camera then has one owner. I need to check that `SetPosition` keeps z itself, since the action no longer does. The action now also assumes the component exists; a camera without it would give a null.

The dialogue test has to reflect the real setup. `Level()` should return the `PlayerController` that `Scene.Player()` makes, so the test camera can get a `ChasePlayerCamera` whose `target` is the hero. The test should still show the camera part-way, with x between 1 and 9, while the window is hidden. After the move it should sit at (10, 2, -10), then show "Look there!" unpaused, then spawn. The follow camera may ease in rather than land exactly, so I'll check the end position within 0.1 instead of exact equality.